Connection files (.apz) saved before the web service namespace was applied no longer load properly. Their Addresses element and the elements inside each Address carry no namespace, so the serializer skips them and the connection comes back with its addresses missing or incomplete. Existing users' saved connections must keep working after upgrading, so these older files need to be read as before. Separately, the routine that turns a string into a fixed-length byte array for the encryption calls is private to Connection. Other code needs the same routine, so it should live beside the encryption code.

Connection is read from an .apz through XmlSerializer. Unknown nodes currently only print a warning. The one existing element handler, addressSerializer_UnknownElement, handles elements such as Host that an Address does not recognise. Now that the types carry the web service namespace, an older file's Addresses element, and the children of each Address, no longer match any member. The serializer therefore reports them as unknown, and they are dropped instead of read.

I plan to add one UnknownElement handler, x_UnknownElement, that sorts these reports by the object being deserialized. If that object is an Address, the element is one of its un-namespaced children, so I pass it to addressSerializer_UnknownElement, which already knows the old element names. If the element is named Addresses and the object is a Connection, I build the array myself. I call GetAddressFromXML on each child that is an XmlElement, skipping whitespace and comment nodes, and assign the result to Connection.Addresses. Anything else is logged with the element's name so the warning says what was skipped. I prefer this to a second, namespace-free serializer or a rewrite of the file before reading. It keeps one read path, and new files never raise these events. The handler also has to be attached to the serializer's UnknownElement event where the .apz is deserialized, and that spot still needs a look. An Addresses element with no element children yields an empty array, not null. That is worth confirming against how callers treat Addresses.

GetFixedLengthBytesFromString moves unchanged to CryptDecrypt as a public static method. The Validation setter then calls CryptDecrypt.GetFixedLengthBytesFromString for both arguments. The setter already called it once through Connection. The body stays byte-for-byte the same, so values stored before the move must still decrypt. Any other callers that reached the private copy need checking.

Tests should load an old-style .apz with un-namespaced Addresses and Address children and check that every address, including Host, comes through. They should load a newly written file and check that the handler is never needed, and check that a stray unknown element is logged by name and ignored. For the moved helper, fixed inputs should produce the same bytes as before, for text shorter than, equal to and longer than the requested length.